A horizontal progress bar draws the wrong fill whenever Minimum is not zero. The filled width is worked out from Maximum alone, so a bar running from 50 to 100 with a value of 75 looks far fuller than half. Horizontal bars should fill in proportion to where the value sits between Minimum and Maximum. While in the sensor tests, I also want a check that the type B thermocouple lookup table is strictly ascending.

In the horizontal branch of the paint code, the bar width is Width divided by maximum, times currentValue. Minimum plays no part. With Minimum 0 the result is right, but any other Minimum moves the fill edge. For Minimum 50, Maximum 100 and value 75 the fill should end at half the width. I will compute the ratio as (currentValue − minimum) / (maximum − minimum) and multiply it by Width. When Maximum equals Minimum the ratio becomes infinite, Convert.ToInt32 throws, and the existing catch records the error, as it does today for Maximum 0. I'll update the comment to describe the span rather than Maximum alone. The vertical branch probably needs a look too, to see whether it has the same mistake.

The bitmap test already paints a vertical bar and then switches to horizontal. I'll set Minimum 50 and Value 75, clear to white and repaint. Then I'll assert that a pixel at x 60 is the foreground colour and one at x 140 is still white, which pins the fill near the midpoint. The old formula would fill past 140. After that the test sets Maximum to 0 and expects HasErrors. With Minimum now 50, the span is no longer zero, so I need to confirm the error still comes from the Maximum setter or the range handling. In the sensor test I'll walk the type B table with Enumerable.Range and assert each entry is greater than the one before it. That needs System.Linq, and the table data should be checked for any out-of-order entry.